The query that lists credit card payments on invoices, with their financial promotion, no longer matches the current entity model. The promotion's name, its statement and invoice discounts, and its absorption percentage have to come from the promotion navigation the model now exposes. The same applies to filtering by selected promotion names. Until this is fixed, the query does not line up with the model, and the promotion and IVA return reports built on it cannot be trusted. The wanted outcome is the same filters and columns as before, read through the model as it stands today.

The query starts from invoice payment methods. It can drop vouchers, narrow to one card, keep only promoted payments or those still waiting for an IVA return, and filter by a list of selected promotion names. It then projects card, installments, client, bank and promotion data into an anonymous type. Every promotion field goes through a navigation called TarjetaCreditoPromocion: the Nombre used in the filter, and the Nombre, DescuentoEstadoCuenta, DescuentoEnFactura and PorcentajeAbosrcionPromo values in the projection.

The entity model has moved on. On this entity, the navigation to the financial promotion is now named TarjetaCredtioPromocionFinanciera, and TarjetaCreditoPromocion probably no longer resolves to it. Other BL code is being brought in line with the same model in the same way. Impuesto and moneda lookups now compare plain IDImpuesto, IDMoneda and IDTarjetaCredito keys instead of walking through ImpuestoEmpresa, MonedaEmpresa and TarjetaCreditoEmpresa. The reprint reason now reads Motivo instead of Nombre. So the fix here is to point each promotion access at the navigation the model actually has. The spelling "Credtio" is odd, but it is the name the model exposes. Renaming it would mean touching the mapping and every other caller, so I use it as it is rather than adding an alias. I leave the soloPromociones and soloPendientesDevolverIVA filters alone, because they use the foreign key columns TarjetaCreditoIDPromocion and TarjetaCreditoIDDocDevIVAPromo and do not depend on the navigation's name.

Edge cases stay as they are. A payment without a promotion has a null navigation. The existing (double?) casts on the discount fields keep those columns nullable in the projection, so the query doesn't fail on rows with no promotion, and PromocionFinanciera is simply null there. The Contains filter over selectedPromocionesFinancieras should still become an IN on the promotion name. It only applies when the list is non-empty.

A test should pin down three things. Filtering by a promotion name returns only payments whose promotion has that name. A card payment with no promotion still appears, with null promotion and discount columns. With soloPromociones set, only rows with a promotion id remain. It should also check that the discount and absorption values match the linked promotion row. I still need to look for any other query in the project that goes through the old navigation name.